The scan task behind the page for hiding updates reads its language, debug flag and show/hide lists through two fields with unclear short names, wm and wm.wg. The sibling copies of this scan code use different but equally unclear names for the same two roles. That makes the online, offline and hybrid scan paths hard to follow, and hard to compare with each other. I want those two references to have readable names that say what they point to, the same in every copy. Scan behaviour must stay exactly as it is.

Today the scan routine branches on _scanart. "online" calls ScanSoftware with false as the fourth argument. "offline" deletes and re-fetches the catalogue in _wsusscn2 and scans it with true. "hybrid" does the online scan first, then the offline steps, then appends both results to _retvalhybrid. Any other value does nothing. Each path pulls its values through the same two hops. The language code comes from wm._sprachediesessystem and goes to GetText for event log lines, progress reports and toasts, and twice to ScanSoftware. The debug flag comes from wm.wg._debug, where "0" downloads the catalogue and "1" reads its path from the registry. The hide and show lists come from wm.wg._ausblenden and wm.wg._einblenden.

The logic is fine; the names are the problem. Nothing in "wm" says it is the object that started the scan and owns the language setting. Nothing in "wg" says it is the page that holds the debug flag and the lists. The other copies of this routine call the same things wb and vy, or wj, and one page method uses vy directly. So the same pair of objects has a different meaningless name in each place, and a reader cannot tell that the branches line up.

I'll call the outer reference Aufrufer, since it is the caller whose settings the task uses. Its nested reference becomes Seite, since that is the page. German fits the surrounding identifiers such as _scanart, _einausblenden and _sprachediesessystem. I'll use the same two names in every copy, so the whole thing reads as one pattern.

I could instead copy the language, debug flag and lists into locals or parameters when the task is built. That changes when the values are read: the task would see a snapshot rather than whatever the page holds when the scan runs. That is a behaviour change I don't want in a pure naming cleanup. Renaming keeps every read going to the same object at the same moment.

The edge cases are all "must not change". The "0"/"1" debug checks, the argument order to ScanSoftware, the true/false scan mode, and the message numbers 1017, 1018, 1567, 1568, 1573, 1574, 97, 1441, 1571 and 1572 all stay put. One sibling passes _liste_ausblenden and _liste_einblenden instead of going through the page. I'll leave that alone rather than quietly unify it. Besides every use in this method, the field declaration in the partial class has to be renamed. So does the code that builds the task and assigns the field, and the page-level field formerly named wg/vy, which becomes Seite. Any other reference to the old names, such as _verzeichniswsussc2n lookups, needs a search so nothing is left pointing at a name that no longer exists. The class and method names in the sibling copies become ScanAufgabe and Scannen at the same time.

The compiler catches most of this, since a missed reference will not build. Beyond that, a test should fix the observable behaviour per mode. Online sets _retvaldownload to the online result. Offline scans only when the catalogue file exists. Hybrid keeps online entries ahead of offline ones. An unknown _scanart leaves the results untouched. The test should also check that the lists reaching ScanSoftware are the ones held by the page.